When a page is opened in the main window, its board is loaded by separate code rather than the same loading the page explorer uses for its pictures. The two paths can drift apart. Both should load a page's XAML the same way, with the same checks and the same empty-board fallback.

The main window currently builds its own StringReader and XmlReader over sli.XamlCanvas. It calls PageExplorerWindow.CheckBoardXaml, then XamlReader.Load, and falls back to a new DrawingCanvas on XamlParseException. That repeats what LoadBoard in PageExplorerWindow already does for the pictures, and any later change to the check or the fallback would have to be made twice. So I make LoadBoard internal and have the main window call it.

CheckBoardXaml then becomes private, because LoadBoard is its only caller. I should still look for any other callers across the project. LoadBoard also returns an empty board for null XAML, which the old inline code did not handle. I update the doc comment to mention the main window's use through CopyDesign.

A test should pin down that XAML which is refused, fails to load, or is null gives an empty DrawingCanvas in the main window, and that valid XAML loads unchanged.